The shared framework libraries the HMS projects depend on now ship under the Quirco namespace instead of Jalbebex. The change-log view model code still imports the old Jalbebex namespaces and will not compile against the current packages. It needs to build against the renamed libraries.

This file lives in the ChangeLog view models namespace and pulls in four framework namespaces: the EF object comparers, entity logging, infrastructure object compare, and the Mvvm view model base. All four are still referenced under the Jalbebex prefix. The libraries now use Quirco as their root namespace, so those usings no longer resolve. Any base classes or comparer types the file uses are probably unresolved too. Nothing in the file's own logic is wrong. Only the namespace roots are stale.

The fix is to change each Jalbebex using to its Quirco counterpart with the same sub-path. I am not adding type aliases or a compatibility shim, because the rename runs through the whole solution. That includes fully qualified names, principal types such as JalbebexPrincipal becoming QuircoPrincipal, and the Unity namespace moving from Microsoft.Practices.Unity. A mixed state would just defer the same work. Once every file is converted, the check is that the solution builds cleanly and that a search for "Jalbebex" finds nothing left. The change-log view models should still load their history as before.